The file menu should open the non-modal development window. Also, the debug trace of the resource tree must label archive tracks as "Track:" rather than as generic "Res:" entries, so the dump shows what each node actually is.

The tracing switch in the menu view model tests `VisualGroup`, then `IResource`, then `ArchiveTrack`. Type patterns match in order, so if `ArchiveTrack` is an `IResource` (probably it is, or is about to become one), the earlier `IResource` case claims every track. Tracks then print as "Res:" and the track case can never run. C# also rejects a case that an earlier one already covers, so this order may not even compile once that relationship exists.

The fix is to put `ArchiveTrack` before `IResource`, most specific first. A `when` guard would only hide the ordering problem. Both branches keep their output format and the `GetIsNodeVisualFalse` suffix. I'm also importing the `Development` views namespace so the menu can open the new development window. A test should trace a tree that holds a track and a plain resource, and check for one "Track:" line and one "Res:" line.